Printing a collection or payment receipt from the Tahsilat screen cannot be tested off the device. The receipt page is laid out, but sending it to the serial printer stops on Mono's unimplemented SerialPort setters. The tests can only assert that a NotImplementedException is thrown, so nothing checks what the printer actually receives. I want these tests to run the print all the way through and to check the exact text that reaches the serial printer named in the settings. That includes the control characters and the way Turkish letters are rendered for the printer.

Right now Tahsilat_TurlerEkleListeleDuzeltSilYazdir selects the Kredi 50 row and clicks MenuItem9_Click expecting NotImplementedException. It then reads the laid-out page back from f.SAYFA with Sayfa. The payment case further down does the same thing before checking the ODEME MAKBUZU heading, the ÇEK line and "İkiyüzElli TL". The exception is only a symptom of the environment, so the tests never see the bytes Bastir emits. A receipt that lays out correctly but goes to the printer wrong would still pass.

The test harness probably redirects the serial printer to a file, as the Rapor stock report test now reads yazici.txt. I'll lean on that here instead of keeping the exception assertion. Both receipt clicks become plain Tikla calls. The collection receipt is checked against the lines in yazici.txt with trailing spaces trimmed, and it pins down several things. The first line is Chr(15), which is probably condensed mode. Every text line carries a leading space, blank lines stay blank, and the item reads "KREDI" where SAYFA has "KREDİ", so the transliteration is printer-only. The line order is heading with serial number, date in MM/dd/yy, customer code, name, then the Tur/Tutar header, item and amount in words.

The test also has to choose the serial path. Setting a_sdeger = 0 on tbl_mtanim row a_id = 7 probably selects the serial printer of settings row 2 (COM5), and the Rapor test uses the same update, so I apply it right after KartlariYaz. For the payment receipt I keep the SAYFA assertions unchanged, because the page itself still holds ÇEK and İkiyüzElli with Turkish letters. That keeps the layout check separate from the printer-output check. I still need to look at whether anything else writes yazici.txt between these steps and whether it gets cleared before each print.